On Linux, receiving a Livewire multicast channel through MulticastRTPIn2 fails. Either no packets arrive at all, or the socket picks up traffic from every group joined on the port. Recording a hybrid's two channels with one socket each should work on Linux as it does on Windows, with each socket getting only its own channel.

Today the constructor binds `_LocalEP` to the local interface address on `LIVEWIREPORT` and sets `_RemoteEP` to the multicast group. On Windows that delivers the joined group's packets. On Linux, a socket bound to an interface's unicast address gets no multicast datagrams. Binding to the wildcard instead would deliver every group any socket has joined on that port. With two receivers, one for studio and one for caller, both on `LIVEWIREPORT`, each would then see both streams, and the stereo channels would mix.

Binding to the group address itself gives Linux per-group filtering. So I pick the bind address by platform: `remoteIP` when `Environment.OSVersion.Platform` is Unix, `localIP` otherwise. Windows keeps its current behaviour. `localIP` is probably still needed for the group join further down, which I should check. A test records studio left and caller right through one socket each, then checks each channel's tone frequency, 500 Hz left and 2 kHz right. That proves the two streams don't bleed into each other.